The full HTML-document form of an item's summary and historical summary does not reliably render the underlying text. Characters such as < or & are probably not escaped, and line breaks are probably lost. Both documents should show the plain summary text HTML-encoded, with its line breaks preserved.

Today the summary getter builds its HTML document, when it is asked for one, by concatenating "<html><body>" and "</body></html>" around the _summaryHtml fragment. It caches the result in _htmlSummary. The historical getter does the same with _historicalSummaryHtml and _htmlHistoricalSummary. Whatever those fragments contain goes into the document as-is. They probably don't encode or break lines the way the document needs, though I still need to check how they are produced. Rather than change the fragments, I will build each document from the raw _summary and _historicalSummary text. A shared formatter helper will append the encoded text, with breaks for newlines, into a StringBuilder. I leave the fragments alone because _summaryHtml is also returned directly in the other branch, and other callers may rely on its current form.

The caching stays as it is, computed lazily behind the null check. The file needs System.Text for StringBuilder, and the helper has to exist with that signature. I need to confirm the helper copes with a null or empty _summary and treats both CRLF and LF newlines. Tests should check that text containing <, &, quotes and multiple lines comes out encoded and line-broken inside the body, for both the summary and the historical summary. They should also check that repeated access returns the cached string.